When any operation on the secure interop wrapper fails, the wrapper still reports itself as connected. Later calls then reuse a connection that may be broken and keep failing, and the only cure is to restart or force a reconnect by hand. After any failed operation, the wrapper should count itself as disconnected, so the next call sets up a fresh connection. The exceptions callers receive should stay exactly as they are, with the same message prefix and the original as the inner exception. The other interop wrappers should behave the same way.

Each public operation in this class runs in a try block. Its catch turns any failure into a plain Exception whose message starts with the callee string from Common.BuildCalleeString, followed by e.GetMessage(), and keeps the original as the inner exception. Nothing in those catch blocks touches m_bConnected. So once an operation has failed, the object still claims to be connected, and whatever logic checks that flag will skip reconnecting.

The catch blocks cannot tell a dead channel from any other fault, and neither can the caller, because the original type is replaced by Exception. A comment in a sibling wrapper says every failure, including connection errors, comes out as a plain Exception. Reacting only to connection-type exceptions would mean matching on inner types that differ from one interop client to the next, and I would probably miss some. My choice is simpler: clear m_bConnected in every catch. The cost is that a failure unrelated to the connection, such as bad input, forces a reconnect on the next call. A needless reconnect is much cheaper than being stuck on a dead one.

I also thought about a finally block or a single shared wrapper method. A finally would reset the flag on success as well, which is wrong. A shared wrapper would change how every method is built, and these catch blocks already follow one pattern that I want to keep. So I add one assignment at the top of each existing catch in this file, before the message is built. I put it first so that if building the message throws for some reason, the flag is still cleared. The rethrow itself stays unchanged: same prefix, same inner exception, same GetMessage call.

The same problem exists in the other interop wrappers, so the same line goes at the start of their catch blocks too. That includes the OAuth2 helper and the menu-builder management class. Some of those catches first copy the message into a local string, which is never used, and others call Core.Exceptions.Extensions.GetMessage with extra arguments. I leave all of that alone and only add the reset.

Some points still need a look. I need to confirm that whatever reads m_bConnected really reconnects when it is false. If it only flips the flag without rebuilding the underlying client, the stale client would survive. Writes to the flag are not synchronized. If one instance is shared across threads, one thread could clear the flag while another is reconnecting. That is probably harmless, since the worst case is an extra reconnect, but I should check. Some of these methods may also fail inside their own connect step, and clearing the flag there is still correct.

A test should use a fake underlying client that throws on a chosen operation. It should assert that the rethrown exception still starts with the callee string for that method and carries the original as InnerException. It should then assert that the wrapper reports itself as disconnected, or that the next call triggers a connect attempt. A second test should check that a successful operation leaves the connected state untouched, so a later change cannot move the reset into a finally block. Covering at least one method per wrapper class would catch any catch block that was missed.